The biosecurity-noncompliance report is probably getting cut-off date values, because the start and end dates sent to `get_BIOSEGURIDADNOCUMPLIDA` can be longer than the parameters allow. Separately, `GenerarQR` reports success even when it throws. That leaves callers unable to rely on the flag. Both should report correctly so that emails carry the right data and the right QR status.

Where the code calls `get_BIOSEGURIDADNOCUMPLIDA`, it declares `@fechaIni` and `@fechaFin` as VarChar with size 15. If `strFecha` or `strFechaFin` holds more than 15 characters, for example a date plus a time, ADO.NET probably truncates it silently. The procedure then gets a wrong range. Raising both sizes to 19 lets a full date-time string through. I still need to check how the two strings are built and whether the procedure's own parameter declarations are wide enough. Otherwise the cut just happens on the server side.

`GenerarQR` catches every exception and returns a tuple with Item1 set to true, an error message and a null bitmap. The existing comment admits that callers have to check the bitmap to find out. I'm changing the catch to return false, and making the same change and doc-comment update in the Models copy of `GenerarQR`, so the two versions agree. Callers that already check for a null Item3 keep working. I should still look for callers that only test Item1 and might now take a different branch. A test should force the exception path and assert that Item1 is false, Item3 is null and the message begins with "GenerarQR eror: ".